Native, non-.NET hosts that use the bonus plugin have no usable way to call BonusController. They cannot construct the parameter objects, and they cannot tell failures from exceptions. They need to create parameters through the controller and get an integer status code (0 on success) with results returned as out values. The existing COM-facing behaviour must not change.

Today BonusController implements only IBonusController. Its methods return objects and report failure by throwing. The tests read refusals, for example an unknown ConfirmTran tran id, as HttpStatusCode.NotFound. A native caller handles neither exceptions nor managed constructors well. So I'll have the controller also implement IBonusControllerNtv, and implement that interface explicitly, so the public surface used by IBonusController stays as it is. The factory methods hand back new GetBonusSumParam, BillTransactParam, CardReplaceParam and AddBonuseParam instances. Each operation delegates to the existing method and does not duplicate logic. A Status helper catches any exception, logs it through Framework.Logger, and returns e.HResult. A generic overload writes the result to an out value, which stays null on failure.

The edge case is HResult. It is probably nonzero for any thrown exception, which is what callers depend on. A test should go through the interface only. It creates a param via the factory, sets CardId "C8" and ClientDate, and expects status 0 with BonusSum 40 after adding 40 bonuses. It also expects a nonzero status from ConfirmTran with tran id 999999.